The SIP call-state handling in the IStart form misbehaves in three places. A CONNECTED event that arrives with no current session throws before the call is marked connected. After a hang-up clears the session, the common state update at the end of the handler throws on SessionCurrent.Id, so the ended call's state never propagates. Returning from a consultation or transfer restarts the call-duration clock using only the seconds part of the held time, so a call that ran past a minute shows the wrong duration. All three paths should complete normally, and the clock should resume from the call's full elapsed time.

The event handler switches on evtData.state. For CONNECTED it casts SessionCurrent.SessionObject to NexusSipCallSession before checking anything, then sets IsCallConnected and nexusSipCallSession.IsConnected. If SessionCurrent is null, the cast dereferences null and the outer catch swallows the exception. The rest of the CONNECTED work never runs, including the calling-time display that follows. I want IsCallConnected set regardless. The session flag should be set only when a session exists, so I guard the cast with a null test and guard the assignment too. The cast itself still assumes SessionObject is a NexusSipCallSession. I leave that assumption as it is.

After the switch, every case falls into a shared block that compares SessionCurrent.Id with evtData.callIndex. The DISCONNECTED/TERMINATED branch nulls SessionCurrent, so for exactly the events that end a call, this read throws. As a result updateSipInfo never receives the terminated or disconnected state. The calls inside that block already pass an UaCallMediaType fallback when SessionCurrent is null, which means they were written for this case but could never reach it. I could move the update into the hang-up branch instead, but the existing comment says post-hang-up steps belong inside the switch. Keeping the shared block and making its condition null-aware is the smaller change. When SessionCurrent is null, I let the block run only if the state is DISCONNECTED or TERMINATED. Otherwise I keep the Id comparison. This way a stray non-terminal event with no session present still does nothing.

One edge case worries me a little. With no current session, a DISCONNECTED for an unrelated callIndex would also pass. I accept that, because once the session has been cleared there is nothing to compare against. I also need to reword the comments near that block. They currently say the read throws and that the null checks are only reached while the session is set, and neither will be true anymore.

In the transfer-return path, ResetCallDurationTime gets dtRunning.AddSeconds(CallingTime.Seconds). Seconds is only the 0–59 component, so a held time of 2:05 becomes 5 seconds. CallingTime is stored negative, so switching to TotalSeconds gives the full negative offset, and the clock continues from the real elapsed time. The int cast truncates fractional seconds, which is fine for a display clock.

Tests should check these cases. A CONNECTED event with SessionCurrent null sets IsCallConnected without throwing. A TERMINATED or DISCONNECTED event that clears the session still calls updateSipInfo with the matching state and the NOTSET media type. A non-terminal event with a null session skips the block. A held CallingTime of minus 2:05 restarts the clock 125 seconds in the past rather than 5.